In `loadNextLevel`, the value read from `getCurrentLevel()` is stored in a local called `finishedLevels`. That name reads as a count of completed levels, but the value is the level the player is on, so the level-up logic is easy to misread. Also, the method `initializelevel` does not follow the capitalization the rest of the class uses. This should be a naming-only cleanup. Level progression, the LeveledUp event, analytics and Game Center reporting must all behave exactly as they do now.

Right now `loadNextLevel` reads `getCurrentLevel()` into `finishedLevels`. It uses that value three ways. It checks for first-level onboarding, where level 1 with 0 completed levels turns on onboarding. It computes the progress ratio through `LevelCalculator.progressFor(currentCompletedLevels, finishedLevels)`. And when the ratio reaches 0.999 or more, it increments the level, resets completed levels, and reports `finishedLevels+1` to the LeveledUp event, Firebase and Game Center. The name suggests a count of levels already finished. That makes the comparison `== 1` and the "+1" look like off-by-one mistakes when they are actually correct for "the level I'm on, and the next one". Renaming it `currentLevel` matches the getter and removes the confusion.

The helper `initializelevel` is called with a lowercase "l", which breaks the camelCase used by `loadNextLevel` and similar methods. I'll rename it to `initializeLevel`. This is a private method with no access modifier inside the class. The call here is the only caller I'm touching, but I still need to search the project for any other callers of the old name before renaming. That includes string-based invocation such as SendMessage or Invoke, which the compiler would not catch.

I'm deliberately not changing any logic. That means no extra re-read of preferences, and the 0.999 threshold stays as it is. The call still passes freshly re-read preferences after the level-up branch, as the existing comment explains. Existing level-progression tests, or a quick manual playthrough across a level-up, should show identical level numbers in the event, analytics and Game Center, and onboarding should still fire only on level 1 with zero completions.